In the quest guide, the caption that explains a step (for example "Tap the Sawmill to upgrade it.") shows a Next button. Today that button does nothing useful there: the caption stays open over the screen. Tapping Next, or the caption's OK, should close just the caption. The guide's arrow and the fake click target must stay, so the player can still make the pointed tap and move on.

The new-hand guide already handles new_hand_caption_next_button. The QuestGuide window reuses the same caption widget but has no action or view handler for its Next or OK buttons, so a tap there has no effect on the caption. I'll add two actions on QuestGuideCtl, action_new_hand_caption_next_button and action_new_hand_caption_ok_button. They do no controller work and just yield. I'll also add matching view_ handlers on QuestGuideView that set m_widgets["new_hand_caption"].active to false. I'm hiding only the caption and not closing the window or ending the step. The guide's pointer (arrow_root) and fake_click_button have to survive, and QuestGuide is meant to close only when the real target is tapped and ResourceBuilding opens. The actions being empty probably means the dispatch needs them to exist for the view handlers to fire. That is worth checking.

In the events test I'll first assert that the NewHandGuide screen shows the Next button with its "Next" label. In the quest guide, the test waits for arrow_root and then taps Next. It then checks three things: the caption text disappears, fake_click_button and arrow_root are still found, and the existing fake click still opens ResourceBuilding and closes QuestGuide. The OK path behaves the same way but is not covered by this test.